Device address discovery always hands back an empty list, even when the device replies. The call waits for the reply and then returns without reading it, so callers cannot learn which addresses are present. Separately, a memory block download requested without a CRC appears not to prepare the outgoing data buffer. Both paths should work: discovery should report the matching addresses, and non-CRC downloads should send the caller's data.

Today the discovery method sends its request, logs "Waiting after SyncGetDeviceAddresses..", and blocks on autoEvent. It then returns deviceAddresses without ever touching this.currentCodec.Tokens. I want to parse the reply there, but only when its shape is the one I expect. There must be at least three tokens. The first must have VnType 2. The second must have VnType 0 and VnData 192. The third must have VnType 0, and its VnData plus 7 must equal Tokens.Count minus 2. If any check fails, the list stays empty, so a reply I don't recognise never becomes garbage addresses. When the shape matches, I scan the tokens from index 3 up to, but not including, that count. For each one whose VnData equals minDevAddress, I add its position offset by 3, cast to byte. The last two tokens are left out of the scan, probably a trailer.

For the download, the AddCrc branch calls AddCrcToMemoryBlock on VNetRespond.DataExchangeBuffer, and that call probably also fills the out buffer. The non-CRC branch does nothing, so I add a SetUpOutBuffer call on the same buffer. I also still need to check what SetUpOutBuffer does with a buffer that is empty.

Tests should feed a known token sequence and assert the exact indices returned. They should also cover a malformed reply that yields an empty list, and a non-CRC download that sends the buffer's bytes.